In the lobby host, entering a coupon serial from the stage map can't open the coupon event. The stage select has no event popup to show. The code inputs and reward sprites also hang off the root, not off coupon and result popups. A serial that should grant the event can't be exercised end to end. That includes choosing one of the 20 Mecanimals, seeing its S-grade info and gauges, dealing cards and finishing. The coupon flow should open the event popup from the stage map and let it be driven and inspected like the other lobby popups.

Right now the lobby setup builds the shop, the card prefab, the pack reveal popup, the camp select, the stage select and the garage. StageSelect gets the shop and the getCard popup. Nothing gives it an event popup, so the coupon path has nothing to open. The code inputs and coupon reward sprites are made with Many directly under root, and there is no coupon popup or result popup with a Result label. A coupon test that types the four code parts and sends CouponResult would therefore have nowhere sensible to land.

I'll add a CouponEvent builder next to PackReveal, following its pattern. It makes a Popup named "EventPopup" and adds an EventControl that gets the lobby and the card prefab. It gets four CardItem slots and twenty EventItems named "Meca0".."Meca19". Each EventItem is a Button with Hold and Selected sprites, so the owned and selected marks exist. The builder also adds the six RightInfo labels, four StatusGage sprites, two Info labels, EffectReward, the GetRalratroButton and EventFinishButton buttons, the Car, and MiddleL/MiddleR. m_RalratroSelect needs the garage, which is built after the stage select. So rather than reorder the setup, I'll assign it afterwards from Garage's return value. That means Garage probably has to return the ralratro select, which still needs a look. StageSelect takes the event's PopupControl as a new parameter and stores it in m_PopupEvent. It also creates the CouponPopup holding the Code inputs and the CouponResultPopup holding Result and the reward sprites.

The tests should pin down the whole path. A valid serial, entered with a lowercased first part, opens EventPopup with scale one. Paging right twice and selecting Meca19 shows the expected S-grade name in RightInfo0. A reused or invalid serial should instead report why in the result popup.